When a scraped business listing includes a website, the tool should also collect a contact e-mail from that site. It should skip addresses matched by the user's ignore phrases, and it should not fail on empty or unreachable sites. Regex-based contact field extraction should also tolerate missing page source and return blank instead of failing.

Callers elsewhere in this form probably expect a helper that fetches a business's site and returns an e-mail. They also probably expect a small regex helper for pulling contact fields. Neither exists in this file yet. The pieces are already here: exractmails pulls an address out of page text, IgnoreEmailThatContain applies the ignore phrases, and QUARITIX.HttpLibrary.HttpClient.Get fetches with proxy, cookies, user agent and timeout. So getEmailFromWeb should just compose these. It returns empty for a blank website or when CancelJob is set. It prefixes "http://" when the URL has no http scheme. It treats an empty result or one starting with "ERROR:" as failure, and it lowercases and trims the address before the ignore check. The company, tel, address1 and searchEngineUrl parameters go unused for now. I keep them to match the expected call shape.

GetContactItem returns empty for null input. Otherwise it returns the requested group of the first match, which is an empty string when nothing matches. The firstMatch flag is currently ignored, and I should check whether any caller relies on it. Tests should cover a scheme-less URL, an "ERROR:" response, an ignored address, and null input to GetContactItem.